The shared round steps (entering a stage from the lobby, starting a round, shooting every fish) live inside the RoundTests test class. The result tests and the tutorial test reach into that class to call them. One test class serving as a helper library for others is confusing, and it ties unrelated test files to RoundTests. The steps should sit in a place of their own that is clearly shared, separate from RoundTests' own facts. Every test that uses them should keep behaving exactly as it does now, and RoundTests should keep only its own tests and its private label-reading helper.

Right now the result tests call RoundTests.EnterStage, RoundTests.StartRound and RoundTests.ShootAll. These are public static methods on the RoundTests class, which also holds facts and a private Text helper. The tutorial test calls RoundTests.ShootAll the same way. The methods work, but reading the result tests you would think they depend on round tests. Code that any test may need should be named for what it is.

I'll move EnterStage, StartRound and ShootAll into a static class called Rounds. It gets a short summary saying these are round steps that several tests take. RoundTests then starts below it in the same file and keeps Text and its facts. Inside RoundTests the calls become Rounds.EnterStage and so on, because the methods are no longer members of that class. I could leave the helpers in RoundTests and have others keep borrowing them, but that is the coupling I want gone. Making Rounds static also means xUnit will never treat it as a test class.

The bodies move unchanged. Defaults such as stage = 1 and the optional item argument to StartRound stay, so call sites only change their qualifier. In this file that is PlayRound and the four facts that enter a stage directly. The tutorial test needs the same edit. No new test is needed. The existing result, round and tutorial tests should still compile and pass, which shows the move changed no behaviour. I should check that nothing else still refers to RoundTests.EnterStage, StartRound or ShootAll, because any leftover would stop the build.